When a parameter row still shows its default value, the plus/minus stepper can misread it in locales that use a comma as the decimal separator. The default text is invariant-formatted, so stepping may jump from zero. Stepping should start from the value the row actually shows.

Right now Step parses row.ValueText with double.TryParse under CultureInfo.CurrentCulture and falls back to 0 when parsing fails. The text a row holds can be either an invariant-formatted default or something the user typed in the current culture. In a culture whose decimal separator is a comma, "1.5" either fails to parse or comes back as the wrong number, so plus or minus lands in the wrong place. The row already has NumericValue, which by its contract reads either form and still treats unparseable text as 0. Using it here keeps Step in step with everything else that reads the row. A second culture-aware parse inside Step would just repeat that logic and could drift from it.

The step fallback stays as it is: a null, zero or negative Step still means 0.5, and clamping still happens in SetValue. I still need to confirm that NumericValue really returns 0 for garbage text. Tests should run under a comma-decimal culture. They should cover stepping from an invariant default like "1.5", from typed "1,5", and from unparseable text, which should give one step from zero before clamping.